The slope kinematic sensitivity command never produces a chart. The settings dialog opens modelessly, and the user can tick sweeps and press OK, but no chart view is ever added. Also, a sweep such as slope dip 70 ± 3 by 1 can lose its last point because of rounding. Both should work: OK on the dialog should add the chart, and each sweep should cover every whole step about its current value.

This should be pinned down by tests, along with the kinematic legend's critical/total counts for each failure mode. Those tests must run reliably despite the analysis running in the background.

In the stereonet command that opens the kinematic sensitivity settings, the dialog is shown with `waitForClose: false`. The `Closing` handler only calls `SetIdleState`. The `DialogResult` check that builds a `KinematicSensitivityChartView` and appends it to `KinematicSensitivityChartViews` sits straight after the `ShowDialog` call. Because the dialog is modeless, that call returns before the user has answered, so `DialogResult` is read too early and the chart is never created. The comment above that block already admits it reads the result before the user could have answered.

I see two ways to fix this. I could make the dialog modal again, or I could keep it modeless and act when it closes. The surrounding code clearly intends a modeless dialog, and idle is already restored in `Closing`. So I'll move the chart creation into that same handler, guarded by `settingsVM.DialogResult`, and build it from `settingsVM.GetModel()` as before. Cancelling still only restores idle.

The second problem is in `ComputeKinematicSensitivity`. The interval count is `(int)((to - from) / Interval)`, which truncates on purpose so that a partial final interval is dropped. The sweep bounds are probably held in radians, though. A span of 6° over a step of 1° then divides to something just under 6, truncates to 5, and loses the top point of the sweep. I'll add a tiny tolerance, 1e-9, before the cast. A ratio that misses a whole number only through rounding then counts as whole, while a genuine partial interval is still dropped. A disabled sweep still yields an empty array.

The tests need the background kinematic compute to finish before they assert. Its continuations are handed back to a synchronization context, as the awaits do with WPF's dispatcher. Under xunit there is no such context, so results land whenever they land. That is why the existing planar sliding test sleeps for 200 ms and polls `GetPerSetCriticalStatsForReport` in a loop of sleeps. I'll install a small `SynchronizationContext` on the test thread that queues posted work and runs it only while the test explicitly waits. Its `Until` method pumps the queue until a condition holds, for at most 10 seconds, then keeps pumping for a short settle time. Results then never arrive in the middle of a step. The sleeps and the polling loop in the existing test become calls to `Until`.

With that in place, I'll add a theory for the legend. The poles give planes dipping 60 towards 330, 030, 150 and 210, one plane dipping 80 towards 180, and one dipping 10 towards 0, against the default slope dipping 70 towards 0. With all pole intersections shown, the kinematic legend's rows should read as follows. Wedge sliding gives "All 1/15 7%" and flexural toppling gives "All 1/6 17%". Direct toppling gives three rows: direct 1/15, oblique 0/15, and base plane 1/6. These counts fix both which intersections or poles are critical and what each mode counts as the total.

The sensitivity test will run the ribbon command, take the dialog from the launcher, tick slope dip and friction angle, and press OK. It will then read the chart's series. The poles give planes dipping 71.5 and 31.5 towards 0, plus one dipping 80 towards 180. The slope dip series should run from 67 to 73 with one of three planes critical, rising to two of three at 72 and 73. The friction series should run from 27 to 33 with one of three critical, falling to zero at 32 and 33. Asserting all seven points of each series checks that the chart now appears on OK and that the end points of each sweep are no longer lost.